The world boss fight has a set of extra stage names (Waking, Swarm, Groundwork, Fight, Peak and others) that other code checks against, but they are probably never the stage the fight reports. Checks written with them, such as which stages can be skipped or when the host sends fight frames to party allies, likely never match. Each of these names should mean the real fight stage it describes, so that those checks work.

Right now `FightStage` gives Waking, Swarm, Releasing, Falling, Approach, Gunship, Boat, Air, Limits, Opening, Howl, Toward, Striking, Groundwork, Fight and Peak their own byte values after SkyLost. The fight itself is probably only ever in the core stages, such as Sky, Grab, Isle, IsleLost, Victory and SkyLost. So a test like the stage check in `WorldBossSkippable` (Intro or Waking or Swarm) or the running-stage gate in `TellTheAllies` (Groundwork or Fight or Peak) likely only matches Intro, or nothing at all. The enum already handles this problem with aliases: Floes = Isle and Horizon = IsleLost. I'll use the same approach for the other names rather than track down and rewrite every caller. The sky names become aliases of Sky, the grab names of Grab, Gunship of SkyLost, the falling names of Isle, and Striking of Victory.

There are side effects to check. A switch or dictionary that uses two names for the same value will fail to compile or will collide. ToString on an aliased value may print any of its names. A stored or sent byte will now hold the core value. A test should confirm that skipping works in Sky and Grab for the gamemaker online. It should also confirm that allies get frames during Sky, Grab and Isle, but not during Intro or Victory.